Several event handlers in the dissomaster forms and grid editors are named after the wrong class. The about form's load handler is still called Form1_Load, which misleads readers. Handlers should be named after the class they belong to, and behaviour should stay the same.

The about form's load handler is named Form1_Load. The name is probably a leftover default, and it does not match the AboutForm class it lives in. The handler navigates the browser to ui\about.html under Application.StartupPath. InitializeComponent wires it with this.Load += new System.EventHandler(this.Form1_Load). It is the same kind of mismatch as the variation settings form, whose closing handler is called frmReportSettings_FormClosing, and the toggle editor's CustomBoolEditor_Click and CustomBoolEditor_KeyUp handlers. I'm renaming all of these together so each one matches its class.

I'm renaming both the method and its one subscription in InitializeComponent to AboutForm_Load. I'm editing the designer code directly and not rewiring the handler another way, because that keeps the designer able to round-trip the form. The risk is a missed reference, which would stop the build, so I still need to search the project for any other use of Form1_Load. Nothing changes at runtime. A quick check that the About dialog still opens and loads about.html is enough.